When an event that carries a TZID (for example Europe/Berlin, for both start and end) syncs into Outlook on a machine in a different time zone, the end time zone is not carried along. The appointment shows the right hour, but editing something unrelated, such as the location, and saving can write a different DTEND back to the server. Zoned events should keep both their start and end hours across a full round trip through Outlook.

In the import path, when the event's start and end TZIDs match (EVENT.OL.TZID.START equals EVENT.OL.TZID.END), the code only sets matchingStartEnd to true. OutlookAppointment.EndTimeZone is never set to lvtimeZoneStart in that branch, so Outlook probably leaves the end in the machine's local zone. The first read can look right. Once the user saves the item, though, Outlook re-expresses the end in its own zone, and on export the DTEND no longer reads 16:00 Berlin. The fix is to assign EndTimeZone = lvtimeZoneStart in that branch. Reusing the start zone is enough there, because the branch only runs when the two TZIDs are equal. Whether the other branch (start and end in different zones) sets the end zone properly still needs a look.

I'll extend the existing sync test. It adds a "berlin" event on day 6 running 15:00–16:00 Europe/Berlin, then checks that review.Start equals that time converted from Berlin to TimeZoneInfo.Local, and that End is Start plus one hour. Then it changes Location, saves, waits for LOCATION:Room 2 to reach the server, and asserts that the server copy still has DTEND;TZID=Europe/Berlin at 16:00. This only exercises the bug when the test machine isn't on Berlin time, which the test comment assumes.